The data dictionary for the nominal transactions table declares the exchange rate, foreign value and value fields (nt_fcrate, nt_fvalue, nt_value) as integers. These columns hold fractional amounts such as monetary values and currency rates. Describing them as whole numbers misleads anything that relies on the dictionary's type information, which probably includes filtering, formatting and value conversion, and it can present amounts without their pence or cents. These three fields should be described with a type that carries fractional values, so that money and rates show and compare correctly.

The assistant class builds its field list with repeated `_fields.Add` calls. Most calls supply a column name, two captions and a `FieldDataTypes` value. Three columns are declared as `FieldDataTypes.Integer`: `nt_fcrate` ("Exchange Rate"), `nt_fvalue` ("Foreign Value") and `nt_value` ("Value"). By their names these hold currency amounts and a rate, which almost always have decimal places. The integer tag looks like a mapping slip and not a real property of the data. Nearby fields such as `nt_fcdec` ("FC.Decimals") and `nt_fcmult` ("FC.Multiply") also point to these values being fractional.

The fix is to change the type argument for those three fields to `FieldDataTypes.Decimal`. Both `FieldDataTypes.Integer` and `FieldDataTypes.Decimal` are passed to the same `DataDictionaryAssistantField` constructor, so I only need to swap the enum value. No new field kind is needed. I will leave the integer type on the fields that really are whole numbers, such as `nt_jrnl`, `nt_year` and `nt_fcdec`, and I will not touch the booleans or the text fields.

I need to check whether anything downstream uses these field types, such as query builders, grid formatting or parameter conversion, and whether any of it assumes these particular columns are integers. Saved filters or reports that compared these columns as integers could behave differently once the values are treated as decimals, so that needs a look. Other assistant classes in the project may have the same integer mapping for value or rate columns. That is worth checking, but this change only covers this file. Negative values, for credits, and values of zero must still parse and display correctly under the decimal type. Very large amounts, and rates with many decimal places, should keep their precision and not be truncated.

A test should build this assistant's field list and assert that `nt_fcrate`, `nt_fvalue` and `nt_value` report `FieldDataTypes.Decimal`. It should also assert that `nt_jrnl` and `nt_year` still report `FieldDataTypes.Integer`. Ideally it should also show that a fractional value such as an exchange rate round-trips through whatever conversion uses the declared type, without losing its fractional part.